The borehole log code carries many using directives for namespaces it no longer references, such as the NCalc function and result-builder namespaces and the plugin namespaces. This clutters the files and hides real dependencies. Strip the unused imports so each file declares only what it uses, with behaviour unchanged.

This file sits in the Cydaria.HolebaseSI.Manager.BoreholeLogs.LogStructure namespace. It currently imports Common.Extensions, Common.Plugins, Expressions.NCalc.Functions, Expressions.NCalc.ResultBuilders, Interface and Model.Plugins, and probably nothing in the body uses them anymore. They probably survived earlier refactors. Dropping them doesn't change behaviour, but it does make the file's real coupling visible. I keep Expressions.NCalc, IOC, Model, Persistance and the other imports that stay, because they still appear to be needed. I'm cleaning up the sibling log-structure, template, quick-log and SDK files the same way, because doing it across the whole area at once is cheaper than file by file.

The risk is an extension method or type that resolves only through one of these namespaces. Extensions in particular can hide a dependency like that. So the check that matters is that the solution still compiles with no new errors or ambiguities. A separate test isn't needed, because behaviour doesn't change. The existing borehole log tests should simply still pass.